Booking circles currently show as "Name (Kürzel)" and are sorted by name. Users who work mainly with the abbreviations want an option to show the abbreviation first and sort by it. The choice should be saved in the data file so it applies to everyone who opens that file. Circles without an abbreviation must still appear, listed after the others.

Today a Buchungskreis labels itself as the name with the abbreviation in brackets, for example "Ackerbau (Z)", or just "Büro" when it has none. BuchungskreisRepository.Alle returns the circles ordered by name. I want to keep that behaviour as the default and keep Alle unchanged. I will add a switch that is read from and written through GrundlagenRepository, so the preference lives in the database rather than in per-user settings. The booking-circle view model will receive the flag and build its own labels and order from it. It should not change the repository's label, because other callers probably still depend on "Name (Kürzel)".

The test needs to pin down four things. The flag defaults to false. Setting it on one instance is visible to a fresh instance over the same database, which proves it is stored per file. With the flag on, the view model lists "F – Camping", then "Z – Ackerbau", then "Büro", so an empty abbreviation falls to the end and shows only the name. Finally, the repository's own order and labels stay as they are.